The GUI integration tests leave the build output's config/AutoMailCheck.xml changed after they run. The application rewrites this file when its form closes. The test fixture saves and restores settings.xml, but not this file. As a result, the accounts and ports written by one test, including a random POP3 port from the test mail server, stay on disk. They affect later tests and manual runs from the same output folder. The tests should return AutoMailCheck.xml to exactly the content it had before the fixture started, as they already do for settings.xml.

The fixture's constructor finds the config directory next to the CourierEngine assembly. It reads settings.xml into memory, and Dispose writes that text back, so settings.xml is restored whatever the test did. AutoMailCheck.xml gets no such care. A test closes the form, which makes the program rewrite that file. The test then loads it to assert that the account names and ports are "ООО Ромашка (НП)" with soed.Pop3Port and "ООО Лютик (Страхователь)" with an empty port. It also builds a MailBoxChecker on the same path. Nothing ever puts the original content back, so the ephemeral port and test accounts stay behind.

I'll handle it the same way settings.xml is handled. I'll add readonly fields for the path and for the original text, read the text in the constructor next to settings, and write it back in Dispose next to the settings restore. A short comment there will say the program rewrites the file on close. Keeping the raw text, rather than deleting the file or rebuilding the XML, gives a restore of the original text and keeps the pattern consistent. This does assume the file exists when the fixture is built. File.ReadAllText will throw otherwise, just as it does for settings.xml, so that is no new requirement.

Once the path is a field, the test should use it for both the XmlDocument load and the MailBoxChecker constructor, instead of repeating Path.Combine. The restore happens in Dispose, after the program's own rewrite on form close, so the original content wins. The existing assertions still check what the program wrote during the test, and running the tests twice in a row should start from the same file each time.